The CLM player window code no longer builds against the current Tortenex.CrmDesktop window library. The window-state value it uses for the normal state and its bare icon-setting call no longer resolve. The player needs to compile again and behave as before: switching back to normal view still restores the window.

In this window class, the constructor sets Height, MinWidth and MinHeight and then calls SetIcon unqualified. The view-state switch maps VMRemoteClmPlayer.ViewState.Normal to Tortenex.CrmDesktop.Views.Windows.WindowState.Normal. The library apparently calls that state Restored now. Sibling code also drops CanResizeWithGrip in favour of CanResize and moves to renamed present-state and border-style members, which fits the same library update. SetIcon probably resolves now only through the window instance, likely as an extension method, so qualifying the call with this is the smallest fix. Wrapping or adding a shim would spread the old names further.

Maximized and FullScreen keep their names, so only the Normal arm changes. Other windows and view models that assign WindowState.Normal need the same rename. One example is the minimize routine that sets Normal before Minimized. A test should check that the Normal view state lands on Restored and that the icon still loads.